When a size is added on the goods card's «Характеристики» page and a sale price is typed in the attribute dialog, that price is not what ends up in the price record for group 2 after the card is saved. The typed purchase and sale prices should be kept in both the attribute's own price fields and its price-group records.

Today the OK handler of the attribute dialog copies nudPriceIn and nudPriceOut into attribute.PriceIn and attribute.PriceOut, but leaves attribute.Prices alone. Add and Update write their price-group records by looping over that Prices list and calling Price_v3.ChangePrice, so whatever sits in the list wins, not the numbers just typed. Before touching the list I still need to confirm where its entries come from. I keep only the entries whose PriceGroupID is ESpecialPriceGroup.InPrice or OutPrice and set each one from PriceIn or PriceOut. I work on the list the save path already reads, and I do not add a second write path. One limit: if the list has no entry for a group, this does not create one.

On the business-logic side, Add and Update should call UpdatePrice(false) and UpdatePrice(true) after writing the group prices. The two TelraTix dialogs that call ChangePrice directly also need a goodAttribute.UpdatePrice() call, so the own price fields stay in step with group 2. A UI test should add a size with sale price 1200 through «Добавить» → «Размер», save the card, and then check that both PriceOut and the group-2 price record read 1200.